Backgrounds and music picked with the Browse buttons on the setup form do not end up where the draw looks for them. For the item background, the program begin and end music, the activity background music and the sign-in background, the chosen file is not put in a proper place. The draw screens also look for backgrounds in different folders. So a background picked in setup can fail to appear once the draw opens. Picked images should be found by every draw screen, and music should go to one known music folder.

Each Browse handler on this form calls units.BrowerOpenFile with three things. The first is a filter passed through LangHelper.GetValue. The second is another string. The third is the text box that gets the chosen name. In btnitem_BackgroundImageOpen, btnprogram_BeginMusicOpen, btnprogram_EndMusicOpen, btnactivity_BackMusicOpen and btnactivity_SigninBackgroundImageOpen, that second string is just the filter again: "jpg|*.jpg|bmp|..." or "wma|*.wma|...|wmv|*.wmv". I read the second parameter as the folder that the chosen file is copied into, relative to the app. Handing it a filter string makes no sense as a path. The copy either fails or lands in a folder nobody reads.

The draw side has its own mismatch. One draw form opens backgrounds from BaseDirectory plus "Images\\". It does this for the activity background, the program background and the program congratulations image. Another draw form reads item, program and activity backgrounds from @"设计器\皮肤\". Even if setup copied images correctly, the two readers disagree. So there is no one folder I could copy into that both would find.

I'll settle on a single image folder, @"home\images". Every image Browse handler in this file will copy there. Both draw forms will read from there for every background and for the congratulations image. The music handlers will pass "Music" as their target folder. I could have kept "Images" and only fixed setup. But then the second draw form would still miss everything. Picking one folder and pointing every reader and writer at it removes the split for good. The activity background Browse button is already covered by an existing test, and "home\images" is probably the folder it already copies into. I should confirm that, so all image pickers agree. I still need to check where music is played back from. If playback reads from some other folder, the "Music" target would just move the mismatch.

Images already stored in the old folders will no longer be found by the draw. The draw code wraps each FileStream in try blocks, so a missing file should fall back and not crash. Still, it is worth a migration note. The filter strings passed to LangHelper.GetValue stay the same in this work. Only the folder argument changes.

For tests, I'll extend the existing activity-background test. It already picks an image with btnactivity_BackgroundImageOpen and checks the text box and the 41×29 preview. Next it should save with btnactivitySave, open the draw and select the item "设置一等奖". Then it should assert that lottery.BackgroundImage is 41×29. That pins the case where neither the program nor the item has a background and the draw falls back to the activity's background from the shared folder. The test name should also be renamed to say this. Separately, the turn-plan test would be easier to debug with an assertion that listed is not null, with driver.Messages joined as the failure text.